The chip-cycling code in `RobotCharacter` uses a local flag named `teleport` to mean "a usable chip has been picked for this cycle." It has nothing to do with teleporting, so anyone reading or changing the player or machine chip rotation is misled about what the flag guards. I'd like the flag renamed to say what it tracks, in both the player and machine branches and anywhere later in the method that reads it. Behaviour must not change: same slot order, same skipping of empty slots, same chosen chip index.

When `m_ChipTimer` fires, the method resets it and declares a local boolean, `teleport`, set to false. For the player it advances `m_CurrentChipCycleIndex` modulo `CPlayerData.Head.GetChipSlotAmount()`. It then checks slot 0, 1, 2 and slot 0 again, in that order. Each check runs only while the flag is false and the index matches that slot. If the slot's chip is non-null and its `m_ChipIndex` is not `EChip.None`, it stores that value in `m_CurrentChipIndex` and sets the flag. Otherwise it advances the index again. The machine branch does the same against `m_Machine.m_Chip`, `m_Chip2` and `m_Chip3` with `m_Machine.m_Head.GetChipSlotAmount()`, but checks only slots 0, 1 and 2.

So the flag only means "a chip was found in this pass." The name `teleport` suggests a specific chip effect, and it is unclear why it was chosen. A reader could easily think the branch only matters for a teleport chip, or that setting the flag triggers movement. That is the whole problem: the logic is right, but the name misdescribes it. `chipFound` says exactly what every assignment and every `!` guard is about.

The repeated blocks invite a bigger refactor, such as a loop over an array of the three slots or a helper shared by the player and machine paths. I'm not doing that here. The exact sequence of index bumps and guards decides which chip gets chosen, including the extra slot 0 check on the player side that lets the search wrap once. Folding that into a loop risks quietly changing the order or the wrap count. A pure rename keeps the control flow identical and makes any later refactor easier to review, because the intent will be legible. I'm also leaving the existing comments alone; they describe the order and the wrap, not the flag's name.

The main thing to check is every use of the flag in the rest of the method, past the slot checks, probably where the chosen `m_CurrentChipIndex` is acted on. Each read there has to be renamed too. Because it is a method-local, any occurrence I miss fails to compile rather than misbehaving silently. I also need to search the class for any field or other identifier named `teleport`, so I don't accidentally rename something unrelated or shadow it. No other file should need changes.

Edge cases only matter to confirm nothing moved. When the slot count is below 3, the modulo never produces index 2, so that check simply never matches. When every slot is empty, the index keeps advancing and the flag stays false, as before. On the machine side, the existing comment notes that the slot count is gated above zero, so the modulo there is fine. I'm not changing any of this.

A test should pin the behaviour before and after the rename. For a player with chips only in slots 1 and 2, repeated timer ticks should pick them in rotation. With only slot 0 filled, the extra slot 0 check should still select it after the later slots come up empty. With all slots set to `EChip.None`, no chip should be chosen and `m_CurrentChipIndex` should stay as it was. Equivalent cases for the machine path, checking the resulting `m_CurrentChipIndex` and `m_CurrentChipCycleIndex` after each tick, would confirm the change is naming only.